Across the UI project, message-box calls use the bare name `Show` (for example `Show.Error`, `Show.Question`, `Show.DeleteQuestion`, `Show.Information`). In forms, that short name is unreliable: `Show` is also what a form calls to display itself, and the bare name can resolve to the wrong thing or stop compiling when other names come into scope. Every such call should point clearly at the shared messages helper, so the project builds reliably. What users see must not change: the same validation errors, confirmations, information boxes and dialog results.

In this import form, the validation routine checks a set of required inputs in order: the related supplier, the guarantee and free capacity types, the guarantee and free reception types, and the products for piece work, wages and the repair shop. Each failed check calls `Show.Error` with a `Words` message and the `TreasuryWords.Error` caption, then returns false. At the end, any collected `WorkFlowsErorrs` go through the list overload of `Show.Error` with `OperationType.Insert`. All of these use the bare `Show` name.

The problem is that bare name. Inside a form, `Show` is also the inherited display method, and the shared helper sits under `Messages`. The enum is already written as `Messages.MessagesType` in at least one place. So the unqualified name resolves only through whatever imports or aliases are in scope. That is probably fragile now that other names have moved around, and how it resolves today still needs a look. I'd rather not add a file-level alias in each file. It would hide the problem again and could clash later. Writing `Messages.Show` at each call site is explicit and works the same in every file.

This is a mechanical rename, and it has to be applied across every UI file that uses the short name. That includes the expense forms, the expense lists with their `OnDeleteQuestionAction` callbacks, and the other import forms, plus files I haven't reached yet. I must keep each call's arguments and overload unchanged: string plus caption, error list plus `OperationType`, and the longer overload with extra nulls and a caption string. Where a return value is compared to `MessagesType.NoMessages` or `MessagesType.Yes`, that comparison must keep deciding whether a grid refreshes or a dialog closes with OK. Comments that mention `Show.Error` in prose can stay as they are.

Mostly the build itself is the check. Beyond that, a test or manual pass should confirm that each validation failure here still shows its own message and returns false. Checks should still stop at the first failure, and a non-empty workflow error list should still block the import. For the delete flows, a cancelled question or an error result must still leave the grid unrefreshed.